The 2008 teleactes serialiser still compares model fields against the old "not set" enum values (CodeTypeAction.AucunType, RegimeMatrimonial2008.AucunType, CodeVoie.AucunType). It also picks prorogation or requisition through IsRequiComplementaire. The rest of the model and the other serialisers have moved to the shared WinNotaires enums and to the new complementary-requisition flag, so this file is out of step. It should use the same sentinels and flag as its siblings, and the XML it writes must stay the same: unset values are still left out, and set values are still written as before.

The 2008 writer decides whether to emit several optional attributes and elements by comparing against a per-field "none" value. The label's code-type-action is skipped when it equals CodeTypeAction.AucunType. A natural person's regime-matrimonial attribute is skipped for RegimeMatrimonial2008.AucunType. The voie-type attribute, both in the general address writer and in the transfer block under ddevir.Affaire.Adresse, is skipped for CodeVoie.AucunType. The flux writer calls XmlWriteProrogation2008 instead of XmlWriteRequisition2008 when flux.Requisition.IsRequiComplementaire is true.

The model is being aligned on shared enums. The 2007 writer, the 2009 writer and PartiesInscriptionCollection now compare against Enum_Regime_Matrimonial_2008._, TypeVoie._, Enum_Situation_RCS._ and the like. The 2007 writer also switches its prorogation branch to IsReqHFComplementaireSeule. So in this file I use Code_type_action.Aucun, Enum_Regime_Matrimonial_2008._ and TypeVoie._ as the sentinels, and IsReqHFComplementaireSeule for the branch. I could add conversion helpers so the old enum names keep working, but that would leave two vocabularies for one concept. It would also make this file the odd one out next to the other serialisers. Comparing directly against the shared sentinel keeps each check at one line and matches the rest of the code.

The risk is in what the new enums actually contain, not in the comparisons. Code-type-action is written with ToString("F"), so the member names of Code_type_action must be the exact XML tokens. An extra member such as Aucun is fine only because it is filtered out. Regime-matrimonial is written as the integer value of Enum_Regime_Matrimonial_2008, so the numeric values must match the schema codes the old enum produced. The `_` member must be the default "not filled" value, otherwise unset persons would start emitting a bogus attribute. Voie-type goes through GetXmlValue, which needs to exist for TypeVoie and give the same strings CodeVoie gave, in both the hyphenated and the underscored attribute forms. I still need to check all of this on the enum definitions.

The flag change needs the most care. The name IsReqHFComplementaireSeule suggests a narrower condition than "is complementary": a complementary HF request on its own. If it differs from IsRequiComplementaire in some case, that case will now serialise a requisition instead of a prorogation. The surrounding comment says flux.Prorogation must be set when the flag is true, so I need to confirm that whatever builds the flux sets Prorogation under the new flag. Otherwise XmlWriteProrogation2008 gets null. The 2007 writer makes the same switch, so both formats at least stay consistent with each other.

The comments next to these checks still mention AucunType and IsRequiComplementaire. They will read wrong once the code uses the new names and probably deserve a look. Any other uses of the old enum types elsewhere in this file, or in files not yet converted, will fail to compile. The build should show them.

Tests should cover the following. A label with Code_type_action.Aucun produces no code-type-action element, and a real action type produces its name. A person with Enum_Regime_Matrimonial_2008._ has no regime-matrimonial attribute, and a filled regime gives the expected integer. An address with TypeVoie._ has no voie-type in both the general and transfer writers, and a filled type gives the GetXmlValue string. A flux whose requisition has IsReqHFComplementaireSeule true writes the prorogation element, and one where it is false writes the requisition. Comparing the output to XML produced before the switch would catch any drift in names or numeric values.